Delimited text records ending in a two-character terminator such as CR LF ("#13#10") do not read cleanly. Each record after the first picks up a stray leftover character, and an extra empty record appears at the end. Records ending in CR LF should read exactly as written, with no leftover characters and no extra records. Input files with Windows line endings are common.

When a non-fixed-length group finishes, the code sets the window with SetOffset(location.DataStart, location.DataEnd). It bumps location.End only when the data range is empty. For a tagged group, though, End is the last character of the end tag, not the position after it. So the offset restored from End later lands on that last tag character instead of past the group. With a "#13#10" terminator that leaves the "\n" unread. It probably then leads the next record's value and, after the last record, becomes a trailing remnant that reads as one more, empty record. Non-fixed-length items already move past their end with End + 1, so groups should behave the same way.

The fix is to bump End whenever the group is not fixed-length, as well as in the existing empty-range case. Fixed-length groups keep their current behaviour. Adjusting SetOffset itself would be the wrong place, because the misplaced position comes from End.

The test should map the record segment itself to the output record. That way both faults show up in the output: any stray character appears at the start of an output record, and any extra record adds an unwanted line. The expected output is exactly two clean lines.